Each job test class in the mobile test project builds its own MvvmCross container, its own fake navigation service and its own test data store. The copies have drifted apart: one navigation fake answers false or null, another answers true only for Task<bool>, a third keeps an instance list and returns null results. A test can pass or fail depending on which copy it happens to use, and any new registration the app needs must be added in several places. I want the wallet statements and refunds tests to run on the same app setup and navigation fake as the other job tests.

Today WalletStatementsRefundsTests has its own private setup. RegisterApp builds a fresh MvxIoCContainer and registers the log provider, the messenger hub, every creatable type ending in "Service" from the core and API assemblies, ApiHttpClient as IHttpClient, and every "Mediator". It then registers fakes for IDeviceHelper, IWelraRaMessagingService, IAnalyticsService, IHapticEngine, IUserFeedbackService and ITimeService, a DispatchProxy NavigationRecorder as IMvxNavigationService, and a TestDataStore built on BaseDataStore. Finally it clears the recorder's static Calls list. That recorder logs each call and answers Task.FromResult with the default of the generic argument, or of bool when the return type is not generic. So a Task<bool> navigation answers false.

The payment form tests and the other-ways-and-points tests hold near-identical copies with different answers. That is the real problem: three recorders, three data stores and three registration lists that must be kept in step by hand. The answers already differ, and nothing forces them back together.

I am moving the container setup, the recorder and the data store into one internal static host in the Jobs namespace. Its RegisterApp returns the IMvxIoCProvider, so a test that needs more can chain a registration. This file keeps its own RegisterApp only as a thin wrapper that calls the shared one and then registers the ITimeService fake. Because that registration is kept here, the shared setup probably does not include it, and the wrapper adds it. A using alias maps NavigationRecorder to the shared nested type, so the test bodies that read NavigationRecorder.Calls need no edits. The shared recorder keeps Calls static, which is the shape this file already relies on. Its Navigations view is derived from Calls and does not need a second list.

The answers are what I must watch. The shared recorder answers the settable Answer when it is of the return type, true when the type is bool, and null otherwise. In this file a bool navigation used to answer false and now answers true. So I need to check whether any wallet statements or refunds test relies on a close or push reporting failure. I expect none does, since the old doc only promised that a navigation for a result answers none, and that still holds while Answer is unset. The shared Invoke also reads the first generic argument of the return type without a fallback. So I need to confirm that every navigation member these view models call returns a generic task. Otherwise the proxy will throw where the old copy quietly answered a bool.

Answer is static, as Calls is, so a value set by one test could leak into the next. The shared RegisterApp is documented to clear both the calls and the answer, and every test here starts by calling RegisterApp, so this holds if that clearing is in place. The classes share the "ApiBaseAddress" collection, so they should not run in parallel against the static state, but that is worth keeping in mind.

Many usings fall away with the moved code. These include System.Reflection, the MvvmCross logging, navigation and messenger namespaces, and the core helpers, interfaces, mediators, services and stores. MvvmCross.IoC is still needed for the provider type. The other two job test classes change the same way. The existing tests in this file are the check: they should still pass unchanged, still find their navigations in Calls, and still see a null result when a screen is opened for a result.